Tests built on the shared game test base leak state into each other. Static values such as the current language, the level being loaded, prelude progress flags, the Steam toggle and the loaded game text survive from one test to the next. Each test should start from program-start values so the results do not depend on run order.

The base test setup already resets the host, calls GlobalNull.FullResetGlobal and resets SteamUserStats. FullResetGlobal deliberately keeps some statics across games, because in the running game they are meant to persist. Those statics are GlobalGame.Language, GlobalGame.LevelNameLoading, the ThePrelude_Progress counters and story flags, SteamOff.SteamActive and GlobalTextGame.TextGame. Under xUnit that means one test's menu click or language choice carries into the next one. The new menu tests assert on GlobalGame.LevelNameLoading after loading a level, so a stale value could let such a test pass wrongly or make another test fail.

I won't change FullResetGlobal, since the game depends on these values surviving between games. Instead the test setup sets each of them back to its program-start value: Language to "English", the numeric counters to 0, the booleans to false, SteamActive to true, and the references to null. The defaults should match the field initialisers, and I still need to check those. A useful check is that a test reading LevelNameLoading sees null until it actually triggers a load.